Several state-registration entries sit in the wrong shard of the partial GeneratedStateGraph lookup. MagdollitePaletteCycleDocument and DraygonColorCatalog are among them, and neighbouring shards have the same problem. Each type should be registered in the shard where it belongs, in the right order, so the shards stay easy to audit. Registration behaviour must not change.

GeneratedStateGraph is split across partial files. Each file holds a switch that maps a fully qualified type name to that type's __StateRegister(__registry) call and returns true. Right now MagdollitePaletteCycleDocument is registered in the shard that uses namespace-relative calls inside the SuperMetroid.AssetExtraction namespace. DraygonColorCatalog sits in another shard next to Audio.TempoChange. This file already holds neighbouring Bosses and Enemies entries in what looks like ordinal name order. I put Magdollite between KraidPaletteSources and EnemyProjectileSpritemapSelection, and Draygon between SpcAudioAssetExtractor and SporeSpawnColorFormat. I use fully qualified calls so the new cases do not rely on this file's using directives, which I still need to check.

Both old entries must go at the same time. Otherwise one name is answered in two places, or in none. The same cleanup moves DachoraColorDocument, EnemyDeathAndDropState and SamusBombJumpMovement between their shards. SamusBombJumpMovement leaves the block whose comment limits where Enum<T> handling starts. A test should check that every moved name still resolves to true and registers exactly once across all shards.